When I save a scope preset and load it again later, the checkbox settings on the settings tab do not reliably come back as I left them. This covers channel enable, 16-bit, the zoom (Lupe) boxes and frequency analysis. For example, if I turn off channel 2 and turn on zoom for channel 1, save, change both, then load, the boxes should show channel 2 off and zoom 1 on. The text fields, selections and indices already round-trip. The checkbox flags need to do the same, so a stored preset really restores the screen.

The save routine writes every preset value under the scope's registry key through kCheerOut.SetValue. The text and index values are written as the kind they are: channel names as strings, TimeBase and YResolutionAtTime as DWord indices. The Checked flags are different. Channel1Enable, Channel2Enable, Channel1Bit16, ZoomCh1, ZoomCh2, ZoomCh5 and FreqOn are passed as raw Booleans while being declared RegistryValueKind.String. That leaves the conversion from a boxed Boolean to the stored text to whatever SetValue does internally. Probably the load side parses a specific "True"/"False" form. I want the stored text to be exactly what the loader expects, not something an implicit path happens to produce.

I could change these entries to DWord 0/1, which fits the indices stored nearby. But that changes the stored format, and the loader's parsing would have to change too. Existing presets written as strings would then stop loading. Keeping the String kind and passing Checked.ToString explicitly keeps the format readable and stable, and makes the intent obvious. I still need to look at the load routine to confirm it reads these names with a Boolean parse that accepts "True"/"False". The loader should also tolerate a missing value, for presets saved before a flag existed. All seven checkbox writes get the same treatment, FreqOn included, so no flag is left relying on the implicit conversion.

A test should drive the real control in a hosted form. It should select the settings tab and choose a preset number (9). Then it sets CB_Enable2 off and CB_Lupe1 on, clicks BN_Save, flips both, and clicks BN_Load. It then asserts that the loaded state matches what was saved. One flag going true-to-false and another going false-to-true catches either direction failing. Cleanup must delete the Scope\9 subtree under the current user so the test leaves no preset behind.